In CameraCenters, the camera's vertical centering is hard to read. Setting transform.position.y goes through throwaway locals, an unused "previous" value and an immediately invoked Func lambda. I want plain, idiomatic Unity code that sets the y from the tank size and behaves exactly as it does today.

Today each branch does the same thing in a roundabout way. It computes -(TankSize.y / 2 * 10) when TankVertical is set, and otherwise -(TankSize.x / 2 * 10). It stores that in a local alongside a never-read "previous" variable. Then it builds a Func<Vector3, Vector3> lambda that copies transform.position, overwrites y, and hands it back for assignment, also into a never-read local. The lambda only exists because a Vector3 returned from transform cannot be modified in place.

The standard Unity pattern does the same job more directly. I copy transform.position into a local, set its y, and assign it back. The unused locals disappear. x and z keep their current values because the copy carries them through. The sign, the factor of 10 and the choice between TankSize.y and TankSize.x in each branch stay exactly as they are. The existing comments stay as well, including the one noting that a horizontal tank writes its x height to the y axis.

The Func usage may have been the only reason for a System import. That import still needs a look, though other code in the file might need it.

The same cleanup is happening in CleanerPosition and AnimateMenu. A simple check is that for a given TankSize and orientation, the resulting position's y equals the formula and x and z are unchanged.